The fade tween callback in CameraManager has a meaningless placeholder name, TweenedSomeValue, which hides that it drives the screen fade percentage. I want it renamed to describe its job, so anyone reading or wiring fades understands it. getPathPercentage also has a pointless temporary variable worth tidying. Behaviour must stay exactly the same.

Both fade tweens, the easeInCubic one and the easeOutCubic one, pass the string "TweenedSomeValue" as iTween's "onupdate" target. That method only stores the tweened float into fadePercent. The name says nothing about fading, unlike its sibling onFadeComplete. I'll rename it onFadeUpdate to match that pattern. Because iTween finds the callback by its string name, I have to change the method name and both "onupdate" strings together. If they drift apart, iTween probably fails to find the method and the fade stops moving without a compile error. I still need to search the project for any other string or SendMessage reference to TweenedSomeValue before renaming.

While I'm in here, getPathPercentage stores the result of path.GetNearestPoint in a local and then returns it. I'll return the call directly, with the same arguments, ignoreNormalise and accuracy. A check should confirm that fading in and out still moves fadePercent from start to end and still fires onFadeComplete.